The typewriter dialog in the wedding sequence never finishes its lines. Each line starts from an empty string, and the last character never shows before the coroutine moves on or waits for input. Every dialog line should build up one character at a time and end with the complete text on screen.

In both typewriter loops in WeddingPlay, the text for the current step comes from Remove(current) on the line before current is incremented. Remove(n) keeps the first n characters, so the first frame shows an empty string. The final pass, with current at length minus one, shows everything but the last character. The loop exits once current reaches length, so the full line is never assigned to dialogTxt.text. That is an off-by-one: the increment happens after the slice instead of before it.

The fix is to increment first and then take Substring(0, current). Steps now run from one character up to the whole string, with the same number of waits. I could keep Remove and move the increment, but Substring(0, n) states the intent more directly, so I use it in both the wedding-text loop and the textes loop and update the comment to match. For an empty line, length is zero, so the loop does not run. A test should check that the last text shown equals the full line and that the first text is one character.